This controller no longer compiles. It still refers to the master-type and data-type enums by their old plural names, `Mastertypes` and `DataTypes`, but those enums now go by singular names elsewhere in the project. The controller needs to use the current names so the build succeeds again. The sub-ledger lookup and master-field filtering must behave exactly as before.

In this controller, three places cast enum members to int for comparisons. The sub-ledger name is found by matching `ltClassName` entries whose ID equals `(int)Mastertypes.SubLedger`. The master metadata headers are then filtered to those whose `iDataTypeId` equals `(int)DataTypes.Master`. The enums appear to have been renamed to `MasterType` and `DataType`, so these references probably no longer resolve. The fix is to point the same members at the new type names.

I am only changing the type name, so the member names `SubLedger` and `Master` must still exist on the renamed enums with their old numeric values. Otherwise the ID comparisons would quietly match different rows. I'll confirm that before building. I'm not adding aliases or keeping the old enum names around, because that would leave two names for the same concept. The rest of the codebase probably already uses the new names, and a project-wide search for any remaining `Mastertypes` or `DataTypes` references is still worth doing. A test only needs to pin down that the project builds and that the sub-ledger ID is still resolved from the header for a known entry.